The lambdas that look up in-app items by product id name their parameter `item1`. That name reads like a typo, and it sits right beside a local called `item`. The parameter should have a descriptive name so the lookup code is easier to read, with no change in behaviour.

In this element controller, two places search `premiumElementData.PaymentManager.InAppItems` with `FirstOrDefault`. One matches the `ProductId` against `premiumElementData.DefId`. The other matches it against `kvp.Key` when building `saleItem`. Both lambdas use `item1` as the parameter name. In the first lookup the result goes into a local named `item`, so `item` and `item1` appear together and are easy to confuse when reading. The fix is to rename the parameter to `inAppItem`, which says what the element is.

This is a rename only. The predicates still compare `ProductId` the same way. The null handling that clears `ProductId` when no item is found stays as it is, and so does the `kvp.Key != null` guard. I use the same name in both lambdas so they read alike. Lambda parameters are local to the lambda, so nothing else needs to change. No new test is needed; the existing behaviour around looking up products should simply keep passing.